In the accessory placement code, two separate branches each hold a local called `tempFamilySymbol`, yet one is the reset-to-default type and the other is the type matching the chosen PIA ID. The shared, vague name makes the mount-type reset and selection logic harder to follow. Rename these locals to say what each symbol is, with no change in behaviour.

In the first branch, the code reads the mount type parameter from the camera's `FamilySymbol` and looks up a type through `GetTargetSpecificType` with `SiteDesignerConstants.DEFAULT_SYMBOL`. The comment says that type is created from the family's first type if it is missing. When both the symbol and the parameter are non-null, it sets the parameter to that symbol's Id. In the `else if` branch, taken when the mount's `piaId` differs from `currentPIAID`, it does the same lookup keyed by `currentSettingsOfMount.piaId.ToString()` and sets `mountTypeParameterOfHousing`. Both locals are named `tempFamilySymbol`, although neither is temporary in any useful sense. One is the default symbol and the other is the target symbol for the selected PIA.

I'll rename them `defaultSymbol` and `targetFamilySymbol`, matching the comments around each. I won't pull the two blocks into a shared helper. They differ in null-checking (one checks the parameter inside the same `if`, the other outside it) and in how `camera` is dereferenced (`camera!.` versus `camera?.`), so merging them would risk changing behaviour. Each local is scoped to its own block, so nothing else references them. This is a pure rename, so the existing placement tests for default reset and PIA selection should pass unchanged, and no new test is needed.